A batch of configuration settings (IR blaster, HDMI smart control, MSO, run mode, the HDMI mini-control slots, YouTube preview metadata, agreement counters and so on) now exists as common bool, int and string keys on the config adapter. The adapter does not yet know which backing path each one lives at, so reading, writing or subscribing to these keys falls through as an unknown key. Each new common key should resolve to its storage path and behave like every other catalogued key, including change-notification registration, so callers migrating to the adapter can rely on them.

The constructor builds three catalogues, commonBoolKey, commonIntKey and commonStrKey, mapping FSConfigAdapter enum values to storage path strings. Straight after each block it seeds one null notifier entry per catalogued key. Registration uses that seed to tell a known but unsubscribed key apart from an unknown one. A key that is in the enum but missing from the catalogue is therefore unknown twice over: there is no path to read from and no slot to register against.

The enums have just grown. BoolKey gains five members after HotelFactoryMode. IntKey gains thirteen after OntimerId. StrKey gains twenty-eight after CloneResult. All of them sit inside the common range, before CommonKeyEnd. None of them has a catalogue entry yet, so that is the gap I have to close.

I am adding one explicit Add per new member to the matching dictionary, placed after the existing tail of each block so the order follows the enum. Most of the new keys get a path under "db/coba/" built from the lower-cased member name. ThirdPartyInternetPreviousId is different: it lives under "db/first_screen/third_party_internet_previous_id". That exception is the reason I am not deriving paths from enum names with a rule. The catalogue is written out by hand everywhere else, and one table that stays readable and greppable is better than a naming convention that already has an exception. A few members use irregular casing, such as IR_Blaster, hdmi_smart_control and tvs_change_channel_mode_req_from_kds. Why they are cased that way is unclear, but I keep them exactly as they are in the enum, because call sites refer to those names.

Edge cases. Dictionary.Add throws on a duplicate key, so any enum member listed twice, or already present higher up in a block, would bring down the whole constructor. I need to check each new name against the existing entries. Range is the other concern. The enum comments say range markers are never valid keys and that range checks depend on them. In StrKey, CloneResult is 1001 and the additions carry on well below CommonKeyEnd = 2000. In BoolKey, AutoInitializeDone is 1001 and the additions are also clearly below the next marker. For IntKey I still need to look at where the preceding values start to be sure thirteen more stay under 2000. Because the new entries go in before the seeding loops, they get their null notifier slots automatically, and nothing about the seeding itself changes.

Other things still need a look. StrKey also gains PluginPath, but that member sits in the SystemInfo-only section, not the common range, so it probably belongs to whatever resolves SystemInfo keys rather than to this catalogue. I will check that it is handled there. Some call sites in the managers are moving to other existing key names (CxCoreIrBlasting, HotPlugAutoDetectSupport, MbrSupport, Hdmi1..Hdmi4 and others), so the catalogue entries for those names have to exist as well. The "db/coba/" paths themselves must exist in the backing store with the right type, or reads will fail at runtime even though the lookup succeeds.

A test should enumerate every BoolKey, IntKey and StrKey value that lies strictly between the common range markers and assert that each one has a non-empty catalogue path and a seeded notifier entry. It should construct the adapter without throwing, which pins down that there are no duplicates. It should also confirm that registering a listener on one of the new keys, for example MINICTRL_HDMI1 or TV_to_Mobile, is accepted rather than rejected as unknown.